The affixes store their constructor's autoRefresh argument in a base-class flag named isClear, then pass it to SetTempAttribute. "Clear" misdescribes what the flag means, which confuses anyone reading or writing affixes. The flag's name should say refresh, with no change in behaviour.

Today ExpAffix takes autoRefresh in its constructor, stores it in isClear, and passes that field as the second argument to target.SetTempAttribute when SetEffect runs. Every attribute affix works this way, including RateImmuneAffixBase, which passes the flag to owner.SetTempAttribute. The value plainly means "auto refresh", but it sits under a name that suggests clearing. That is probably what SetTempAttribute's second parameter controls, though I still need to check its signature. I'll rename the field to isRefresh in AttributeAffixBase rather than add an alias or a second field. An alias would leave two names for one meaning. The rename is mechanical and the compiler catches any missed use.

Every subclass assignment and SetTempAttribute call has to move to the new name. I'll also fix the comment in ExpAffix that names the flag. Comments elsewhere that still say isClear need a separate look. Behaviour should not change, so a test only needs to confirm that the autoRefresh passed to the constructor still reaches SetTempAttribute unchanged, for both true and the default false.